The API controllers still import model, interface and helper types from the old Streamer.Models and Streamer.Utils namespaces. They also take the old ILog logger. Those types now live under Helium.Api.*, and the logger contract has been replaced, so the controllers need to use the new homes and the new logger to keep compiling and keep getting their dependencies injected.

The v4 LabelsController pulls its filter entities, ILabelService and IStreamerConfiguration from Streamer.Models.* namespaces. It stores an ILog in _logger, and that ILog is injected through the constructor next to ILabelService, IPremiumVersionValidator and the config passed to the base class. The model types have moved to Helium.Api.Models.*, and logging is moving to IImLog. So the old usings and the ILog parameter no longer match what the container provides.

The fix is mechanical. I repoint the three usings to Helium.Api.Models.Entities.Filters, Interfaces.Services and Interfaces.StreamerConfiguration, and I change both the field type and the constructor parameter to IImLog. I keep the controller's constructor shape and its base(config) call untouched. I could add an adapter that keeps ILog, but the same swap is happening across the v2 LabelsController and the v4 Genres, Version, Folders, Tracks, Artists and Albums controllers, so it is better to stay consistent. I still need to confirm that IImLog is registered in DI, probably in the startup code. I also need to check that the methods called on _logger exist on IImLog. A build plus a test that resolves LabelsController from the container would pin this down.